The download waiting worker names its status message "statusLable", which is a misspelling and makes the constructor's parameter read oddly to callers and maintainers. As part of a wider naming cleanup in the common library, the field and constructor parameter should carry a clear, correctly spelled name. Behaviour must stay exactly the same.

DownloadWaitingWorker stores a title and a status string passed to its constructor, and the progress handler passes that string to the waiting worker's ReportProgessStatus on every DownloadProgressChanged event. The field and parameter are spelled statusLable, a typo for "label", and "label" also names a control rather than the text it holds. I am renaming both to statusText, which says what the value is. This fits the same pass over other classes, which replaces names like b, bt and bytes_sha1_out with descriptive ones.

The rename touches three places: the private field, the constructor parameter with its assignment, and the use in WebClient_DownloadProgressChanged. Because it is a positional parameter, callers should not break. Any caller using a named argument would, though, so I still need to search for statusLable: as a named argument. I am leaving ReportProgessStatus and ReportProgessValue as they are, because they probably belong to WaitingWorker and renaming them spreads further. No behaviour changes, so existing download behaviour should stay as it is.